Request parsing mishandles two things. Plain "0" and decimals like "0.5" come through as strings instead of numbers. Paths that go through more than one collection and its item id get confused. Zero and fractional values should convert as numbers, while leading-zero values such as "007" stay strings. Nested collection paths should resolve every segment correctly.

Right now the value conversion returns the raw string for anything that starts with "0". The comment even says "0.5" is meant to stay text, but that also catches a lone "0" and every fraction below one, so callers get strings where they expect numbers. The rule only needs to protect zero-padded values like "007". I'll narrow the check to values longer than one character that start with "0" but not with "0.". That way "0" and "0.5" fall through to numeric conversion and "007" still comes back unchanged. Tests should pin "0", "0.5", "007" and an ordinary number like "12".

In the path walk, a collection segment records requestedResourceInfo[resourceName] = currentResourceName, but resourceName is never reset after the item id is consumed. The next segment is probably then treated as another id of the same collection instead of a new resource name. When currentResourceName differs from resourceName, meaning we've just read the id, I'll clear resourceName so the following segment starts fresh. When the segment is the collection name itself, nothing is cleared. I still need to check how an empty resourceName is treated further down the loop. A test should cover a path with two collection/id pairs in a row.